The gauge code is full of casts that add nothing. RootNode is cast to GraphicNode before setting Location, Polar, Pass or Size. Enum fields are cast to Enum before being passed to pers.Serialize. Child nodes are cast to ILeafElement before being added. These casts make simple assignments hard to read and hide what the real types are. I want them dropped across the gauge primitives, scales, fillers and persistence code. Nothing should change in how the code behaves or what it serializes, and everything must still compile without new warnings.

In rootNode_Update, the code builds an aligner and then sets Location, Polar and Pass on RootNode, casting it to GraphicNode each time. The casts add nothing if RootNode's declared type already exposes those members. The same seems true elsewhere. One spot assigns this.filler.RootNode straight into a GraphicNode local, and another inserts stripCollection.CollectionNode into RootNode.Children. Both should compile without a cast, but I still need to confirm the declared types before I rely on that. The switch logic stays as it is. IgnoresParentClip is set false before the switch on every update, so only the OutsideBorder branch leaves it true.

In the Serialize method, verticalPosition is boxed to Enum before it goes to pers.Serialize. The return value is still cast back to AnnotationVerticalPosition. An enum value converts implicitly to System.Enum, so removing the explicit cast should pick the same Serialize overload. I have to check this carefully. If there are overloads taking int or object that could bind more tightly to an enum argument, keeping the cast would matter. I'll look at the overload set on IPersistBase before making the change. The same applies to the FontStyle, alignment, layout target and delayed-reference-type calls.

Some casts really are needed, so I'll leave the closing casts on the results back to the concrete enum types. I'll also check the identity comparisons where (object) was used to force reference equality. That cast is only redundant if Range and the scale type don't overload ==. Tests should show that serialized output round-trips exactly as before, including defaults being skipped, and that node passes and locations are unchanged.